Client code that handles chat channels, how a role moves around a room, and quest categories and progress has no shared definitions for these values in the ClientData namespace. Code elsewhere needs one agreed set of names and byte values to compile, and to match the data exchanged.

The ClientData namespace already holds a collection of small enums, such as one with SelfInRoom = 1 and OtherOutRoom = 2. It has nothing for chat channels, room movement modes, quest types or quest states. Other files that are changing alongside this one probably refer to these by name, so they need matching definitions here. I am adding them as plain enums next to the existing ones. Chat channel, move type and quest state are typed as byte, probably because these values travel as single bytes. Quest type stays as the default int.

The chat enum has Private = 1 and also an alias eChat_Private set to Private. That keeps both naming styles resolving to the same value. The alias means reflection or ToString on value 1 is ambiguous, and that is worth remembering. Quest state runs from accepted to completed to rewarded, and I document that in a summary comment. A test should fix the numeric values, because they must match what the data carries.